When a power-up runs out mid-game, the warning pauses the game and tells the player, but it cannot sell them another one. Some ways of leaving it also leave the game stuck instead of resuming. In particular, returning from the shop after a failed purchase does not reliably restart the Hoop game. The warning should offer the power-up for sale. Every way out of it should put the game back to running, with nothing left on screen. Those ways out are closing it, pressing back, buying one, and going to the shop for lack of coins then coming back.

Right now every game test builds its own no-power-up group by hand. Each one creates a `NoPowerupsWarningModal`, a separate `PowerupShopItemInfoModal` and a `PurchasePowerupFailedModal`, and two of them give the shop an empty power-up list. The only exit they check is a plain close. Once `NoPowerupsWarningModal` derives from `PowerupShopItemInfoModal`, the warning itself is the info modal a scene uses to sell the item. A test group with a second, unrelated info modal would no longer match the scene. So I want one builder, `NoPowerupWarning`, that assigns the same modal to both `noPowerupsWarningModal` and `powerupShopItemInfoModal`. It also gives the failed modal its `itemSprite` and takes the sorting order that one suite needs. That suite still fills in the info modal's text fields itself.

Buying only works if the shop's list holds the item. A small `PowerupItem` factory covers that: a soft-currency item for 5 coins, quantity 1. Each suite puts the power-up it exercises into its list.

The bugs sit in the exits, so the exits are what the shared check, `LeaveTheNoPowerupWarning`, drives. The caller supplies `use`, which triggers the warning, and `resumed`, a game-specific proof that play continued. After each exit the check also asserts that neither modal is shown, the `ModalManager` reports nothing showing, and no `OnExitGameMachineEvent` fired. The exits run in order: close, back, then a buy. The buy must leave a count of 1 and cost exactly 5 coins. Then I reset the stock to 0 and spend all remaining coins, so the next buy fails. That should surface the failed modal, and `GoToShop` loads the shop. After running briefly I check `IsShopLoaded`, unload it, and expect the game to resume. The caller must start with at least 10 coins, since the successful buy needs 5 and the failing one needs a balance it cannot cover.

For this to pass, the reward path has to close the modal rather than merely hide it, so `RewardFinished` should call `Close`. The Hoop game also has to continue on shop unload when it was running before the warning. For Hoop, `resumed` should check that the round's timer barely moved across the pause. That pins down that each exit resumes the round where it was, not a restarted one.